When a crate shows the stats of a prize, an option on the prize's skin that applies to every item of its type is left out. The preview understates the prize. The shown stats should count that option, so the crate shows what the player actually gets.

Right now the stat calculation walks the options of the holder's skin. An option that is not self-only is skipped whenever its thingType matches the holder's type. The assumption is that the global options holder's list adds it later, together with the options of that holder's skin and equipped things. That holds for equipped items. A crate's prize is computed with no global holder, so nothing ever adds the option back and it silently drops out. The fix is to skip the matching-type option only when a global holder is present. Without one, it applies directly from the skin. That leaves the equipped case untouched.

I also want statHolderThingType_ resolved from the holder even when there is no skin. Today it is only set inside the skin branch, and the later checks against it probably should not depend on whether a skin exists.

A test should open a bronze crate whose prize is a skin with a type-wide option. It should assert that the option shows up in the power line of the displayed stats.